Lottery odds drift every time the lottery screen is closed and reopened, because each pass shifts the previous odds again instead of starting from the table values. Also, in the fallback case the user's stored lottery rate is ignored. Each close should set the odds freshly from the table, with hero and pet slots up and the rest down by the current rate.

Right now the loop over the 12 slots updates m_lotteryRates[i] from its own current value. It adds newrate * 12.5f for indices 4 and 11 and subtracts newrate * 2.5f for the rest. Because the base is whatever the array already holds, repeated runs keep compounding the shift. In the else branch, newrate is set to 0, so the user's accumulated rate is dropped there. The fix is to take the base from m_lotteryData[i].rate on every pass, which makes the result depend only on the table and the current rate. I also want the else branch to read gUserData.lotteryRate from GameDataCenter instead of zeroing it.

I could instead reset the array once before the loop. Reading the table value inline is simpler, though, and it cannot fall out of sync. The (int) truncation stays as it is. A test should close the gift screen, draw, then read m_lotteryRates through reflection. It should compare index 4 against the table rate plus lotteryRate * 12.5f, and index 0 against the table rate minus lotteryRate * 2.5f.